The recurring task runner misbehaves in two ways. Calling Kill() while a run is in progress does not stop the timer, so ticks keep firing after the object is supposed to be dead. Also, a tick that skips because another run is busy clears the busy state anyway, so the next tick can start an overlapping run. Kill() should always stop the timer, and runs should never overlap.

Today Kill() disposes _timer only when _stateProcessing is not true. Otherwise it falls into the else branch and just sets Completed to null, so during a run the timer survives and keeps ticking. I want the timer disposed whenever it exists. I still want Completed cleared when a run is active, and also when there is no timer at all, which matches what the old else branch covered. These two conditions are independent, so I am writing them as two separate ifs, not an if/else. In the active-run case, Kill() now does both things.

The overlap problem is in OnTimer's finally block. It sets _stateProcessing to false on every exit path, including the early return taken when another run holds the flag. I am adding a local ownsRun flag. It is set right after this tick sets _stateProcessing to true, and only that tick clears the flag in finally. If BeginInvoke or the timeout wait throws, the owning tick still clears the flag. A test should check that a tick which fires during a long run leaves _stateProcessing true, and that Kill() called mid-run disposes the timer and clears Completed.